When a delivery-order import in the 订单发货导入 form is refused, for example because a line lacks a product code, the rows from the previous successful import vanish from the form's data. A refused file should leave the earlier import's rows in place.

Today the import handler assigns the spreadsheet's first table straight to the form's dt_deliver field and then validates it. It checks for a missing first-row document number, drops the 合计 row, and rejects empty product codes or zero quantities. Because of that, a file that fails validation has already replaced dt_deliver by the time the exception reaches the catch. The field then holds the rejected rows, not the previous good import. The goods-label import has the same flaw with dt_goods.

My fix is to work on a local table, dt_import, through validation, column renaming and AddTran. I don't want to copy the old table aside and restore it in the catch, because that spreads the state handling across two places. How dt_deliver picks up the new rows after a successful import still needs a look. In the goods-label form, the field is assigned only once validation passes. This test imports a good file with P800 and then a bad one whose second line has an empty code. It should pin down three things: the exact failure message, that nothing is stored for XSD-09, and that dt_deliver's goodsCode values are still just P800.